When the menu is rebuilt while running under Mono, its Zoom submenu comes up empty, so zoom in, zoom out and the fixed zoom levels cannot be reached. The Zoom entries should appear every time the menu is built, on Mono as on Windows.

The code keeps single shared instances of the zoom entries (zoomInItem, zoomOutItem and zoom50Item through zoom150Item). Each rebuild wraps them in a fresh "Zoom" ToolStripMenuItem and assigns it to zoomItem. Windows Forms probably moves an item out of its old owner when it is added to a new one. Mono does not. The shared items stay listed in the previous Zoom's DropDownItems, and then neither menu shows them. So I empty the old zoomItem's DropDownItems before building the new one. On the first build zoomItem is null, so the clear has to be guarded. I prefer this to creating new zoom items on every rebuild, because other code probably holds and updates those shared fields.

The Navigation bar submenu is built the same way from the shared hideItem, hideWithMouseItem and hideWithKeyItem, so it may have the same problem and still needs a look. A test should build the menu twice under Mono and check two things: the current Zoom submenu lists all seven entries, and the old one lists none.